When the query result `tbl` comes back with no rows, modes 1 and 2 still try to read its first row and fail before anything else runs. An empty result should simply insert nothing into tblKarlilik, and execution should go on normally.

Right now, when `i` is 1 or 2, the method inserts into tblKarlilik using `tbl.Rows[0][0]` as the StokKodu value, with `miktar` either as given or with a leading minus. The only `tbl.Rows.Count > 0` check comes after those inserts, and the existing comment already admits that it cannot protect them. So an empty table makes the insert branches throw on row 0, and the later guarded block that reads Kalan is never reached.

The narrowest fix is to add the row-count condition to both insert branches. That way each branch checks the table on its own. An empty table with mode 1 or 2 then inserts nothing, just like any other mode value, and control falls through to the existing check, which also skips. I am leaving that later check as it is and only updating the comment beside it. I could have wrapped everything in one early return. I'm not doing that because it would also skip whatever follows the later block in the method, and that code probably still needs to run.

A test should pin down two things. With an empty table and `i` of 1 or 2, no exception is thrown and nothing is inserted. With one or more rows, the values inserted stay the same as today.